The my-info page is being brought over, and its code signals failures by names the exception codes don't have: phone number checks, parking registration problems, missing role or record, and SMS gateway refusals. Those names need to exist so the page compiles and callers can tell the failures apart.

The exception code enum ends at SmsFailure, so nothing exists for the my-info page's failures. The new VerifyUserInfo already throws a UMSException with EasyTextPhoneValidationException. The parking and SMS paths will probably use the other names. The page's SMS type naming is handled the same way, with Normal_SMSEntry as an alias of Custom. Two of the parking names mean exactly what existing codes mean, so I alias them to ParkingLicensePlateAlreadyExists and ParkingAllLicensePlatesReached. Making them separate values would split one failure across two codes.

Mixing aliases into the list has a catch. A member that follows an alias counts on from that alias's value. FailedToCreateLicensePlate and everything after it could therefore land on numbers that existing codes already use. I need to check those values before settling the order. A test should confirm that each alias equals its target, that the new names parse, and that no new code collides with an older one.